When the camera switches floors, the elevator collider can end up at a different floor than the camera, and the objects riding in it can be tagged with the wrong floor. The elevator and its contents should always follow the floor the camera actually settles on.

Right now this method sets up the elevator's tween with a 1 s delay, starting from its current local position. It computes the target height as floor * m_FloorRects[0].height + floor * 0.5f. It then writes that same floor into m_Floor on every OrderedObject under m_ElevatorCollider. Both uses read the local `floor` value. The camera's state lives in m_CurrentFloor, and these two are probably not always equal, for example when the requested floor is adjusted or rejected before it is stored. When they differ, the elevator moves to, and tags its children with, a floor the camera never reaches.

I could fix up `floor` earlier or change what the callers pass in. Reading m_CurrentFloor directly in both places is simpler, and it keeps the tween target and the child tags tied to the same value the camera uses. When `floor` already equals m_CurrentFloor, nothing changes. The height formula stays as it is. A test should request a floor where the stored m_CurrentFloor differs from the request. It should then check that the tween's `to.y` and every OrderedObject's m_Floor match m_CurrentFloor.